In a Bootstrap form group, BindAutoCompleteFor ignores the group's own value. The auto-complete is seeded from the expression object rather than the model value, so a Gender select bound to Female shows no initial selection. The binding should start from the group's ViewData value, the same way the other inputs get theirs.

Right now BindAutoCompleteFor calls GetComponentExplorer(expression). As the doc comment says, any non-null argument skips the ViewData lookup, so v.Value ends up being the expression object itself. That value then feeds the enum-to-hash-code conversion and becomes the auto-complete's initialValues, which is meaningless. My fix is to call GetComponentExplorer() with no argument. That resolves the value from ViewData by the group name, the way the other inputs do. The expression stays in the signature only to supply TResult. I could have evaluated the expression against the model, but that would not match how the sibling inputs look up their values.

The enum path still matters here. Gender.Female should become its underlying integer, so initialValues should come out as "2" and not the member name. I'll update the doc comment as well. In the existing form-rendering test I'll assert with a regex that the Gender select's data-bind has selmenexAutoComplete carrying initialValues with &quot;2&quot;, and I'll leave the part of the options blob before initialValues unconstrained.